After levelling up a sword, shield or fairy, the level-up card still refreshes the ruby count through HeaderController. The ruby display should be refreshed through the game window instead. The level-up setup code also reads the player's data without ever using it, and that read should go.

Today SwordLevelUpObject calls HeaderController.Instance.ViewRuby() after raising swordLevel and saving it with UserData.SetSwordLevel. It then calls GameWindowController.Instance.ViewRuby(). The shield and fairy level-up objects follow the same pattern. I want the ruby refresh to go through GameWindowController rather than HeaderController. I'll call GameWindowController.Instance.ReduceRuby(0) in place of the header call. That probably pushes the current ruby value through the controller's normal update path without changing the amount. I'll keep the existing ViewRuby call after it. A zero reduction should leave the balance unchanged, but I still need to check that ReduceRuby(0) doesn't reject zero or trigger an insufficient-funds path.

Both the setup method and GetPlayerDamageBySwordType fetch DungeonGameManager.Instance.Player.Data into a local called playerData and never use it, so I'll drop those reads. The same cleanup applies to ShieldLevelUpObject, and the fairy object needs the same call swap. A test should confirm that after a level-up the ruby count shown matches the stored value and has not been reduced again.